Saving a paper group into the resource database can leave it half-written. The group row is written on its own, before the papers and resources, so if saving the papers fails the group stays behind with no papers. Also, when any write here throws (this one, or the configuration update), the database connection is not released. Saving a group should be all-or-nothing: either the group, its papers and its resources are all stored, or none of them are. The connection should always be released, even on failure, so a failed import does not leave a broken group or a held database behind.

Today the paper-group insert method opens a SqliteHelper on the resource database and runs the PaperGroup insert straight away with ExecuteNonQuery. It then builds three TransactionSQL objects, one each for papers, resources and ResIndex, fills them with one parameter row per item, and hands them to a single ExecuteTransaction call. The existing comment already says it: the group row sits outside that transaction, so a failure there leaves an orphan group. In both this method and the configuration update, Dispose is called as a plain statement after the work. Any exception from ExecuteNonQuery or ExecuteTransaction skips it, and the connection stays open.

The fix is not to wrap everything in a new transaction by hand. The code already offers the pattern I need. I will turn the group insert into one more TransactionSQL, built from the same sql1 and with the same parameters passed to AppendParams, and pass it first to ExecuteTransaction. The group row then lands before its papers in the same unit of work, and a rollback takes it away with everything else. I keep the rows separate per table, as the current design does, rather than folding the group into one of the existing objects. Then I wrap the ExecuteTransaction call in try/finally with Dispose in the finally block. The configuration update gets the same try/finally around its foreach loop. The loop itself stays as it is: one Update per key, and keys that are not present still match no row and are not added.

For edge cases, a group with no papers still produces a group row, but the other three TransactionSQL objects then carry no parameter rows. I need to check that ExecuteTransaction handles an empty one without error, which it probably does since the old code already passed them that way. Dispose in the finally runs after a failed call, and the helper's Dispose now checks _connection for null before ClearPool. That makes a Dispose on an already-torn-down helper harmless. The task-database side gets the same try/finally treatment for its examinee inserts and configuration update.

A test should insert a group whose paper or resource insert fails partway, for example with a duplicate key, and assert that no PaperGroup row with that ID remains. A second test should run a successful insert and assert that the group, its papers and its ResIndex rows are all present.